The per-order record the plugin keeps in its storage is still called SelnorenData, while the rest of the plugin already speaks of "Swip" (for example the Swip payment type ids). The waiter checkin, unlink, snapshot, payment-validation and positional-discount code all pass this record around under the old name, which makes it hard to search and reason about. The record should be known as SwipData everywhere, with no change in behaviour and no change to orders already stored on disk. Imports this file no longer needs should also go.

In this file the storage record shows up in every waiter-facing path. SetDiscount takes it as its storageData parameter. The checkin handler loads it with Storage.GetData. The unlink path fetches it through Storage.TryGetResetData before calling UnifiedPrepaymentReset.Reset. The snapshot code reads parentOrderId from it and gets a pair of them from Storage.GetRestoredSplitPair. ValidateWaiterPayment checks braratro_waiter and manual_response on it. The positional helpers (UsesWaiterPositional, CanStartWaiterPositional, EnsureWaiterPositionalOrigin and WaiterPositionalVector) all take or build it, and EnsureWaiterPositionalOrigin creates a fresh one with only orderId set when none exists. All of these are declarations, parameter types or one object creation. None of them depends on what the type is called.

What I need is a plain rename of the type to SwipData, done across the plugin in one step. Other files do the same at the same time: AdditionParent in the main partial class and the storage API itself. I could add an alias so SelnorenData keeps compiling, but then the old name would live on in new code, and the point is to have one name. I would rather let the compiler find every stray use. The nested enum is a separate matter. It keeps its name, and callers reach it as SwipData.SelnorenOrderStatus.CREATED, so I leave it alone and do not rename the enum's members at the same time.

The risk I most need to check is persistence. Storage writes these records and reloads them later, including split pairs and reset data, and replicas may receive them too. If the serializer stores CLR type names anywhere, through a TypeNameHandling setting or a type-keyed file, then records written before the rename would no longer deserialize as SwipData. I need to look at how Storage serializes before I rely on the rename being harmless. If type names do leak into the data, I need a binder that maps the old name. The same goes for anything that uses reflection or nameof on the type for log or diagnostic keys, since that output would quietly change.

I am also dropping the Brarovo.Front.Api.EventArgs and EventArgs.Orders imports from this file. Nothing in the parts of the file I am editing uses them. The class still observes EntityChangedEventArgs<IOrder> elsewhere, though, so I have to confirm that no code here still resolves a type through those namespaces. The build tells me that immediately, and I will not guess.

Further edits in related files go with this one. A helper called Age is renamed to AddSplitRow, which says what it does. A replica transport class and a legacy coordinator are removed from the host file. Those are separate from the type rename, but they touch the same code, so I want the whole tree to compile together rather than leaving half-renamed files behind.

For testing, the main thing is that behaviour does not change. The waiter checkin, unlink, snapshot-blocking and payment-validation flows should produce the same outcomes against the same stored data. A round-trip test should load a record written in the existing on-disk format and get back a SwipData with the same fields, including the status enum and the split-parent link. One check should confirm that EnsureWaiterPositionalOrigin still creates and saves a new record for an order that has none.